The connected-cycler management code in the HWStatusController service is hard to read. Several private methods carry misspelled names, such as SubcribeToEvents and DisposeIntrumentIfNeeded. Others have names that hide what they do: GetInstrumentStateTrigger fires triggers rather than returning one, and InstrumentSerialNumberException and InstrumentSerialNumberUpdateException are checks that may throw. The code also has throwaway temporaries, stray pre-declared locals and fully qualified type names where short names would do. I want this cleaned up so the intent is clear, with no change to behaviour, because the class gets maintained often and misleading names cause mistakes.

This class wires USB and run events to per-instrument state machines. Reading it today is harder than it should be. SubcribeToEvents and DisposeIntrumentIfNeeded are misspelled, and the misspellings are repeated in comments that refer to them. That includes the comment in ScanAllPorts explaining why verification events are subscribed there rather than in the event subscription method. I fix the spelling everywhere: definitions, call sites and comments. That way a text search for the correct word finds them all.

Some names are also misleading. GetInstrumentStateTrigger returns nothing. It fetches the state machine and fires InstrumentAttached, which the comment says happens together with InstrumentActivated, after the transaction commits. I call it FireAttachedTriggers because that is what it does. InstrumentSerialNumberException and InstrumentSerialNumberUpdateException read like exception types, but they are guard methods. One rejects an empty serial number and an instrument in Run state. The other throws if the displaced instrument is in Run state. Names of the form CheckInstrumentCanBeUpdated and CheckExistingInstrumentCanBeUpdated tell the reader that a call may throw and why. All of these methods are private, so renaming them should not break callers elsewhere. A quick search for reflection or string-based references is still worth doing before I commit to the names.

The rest is local tidying. pluginManager and otvPoints are declared up front in the configuration method but only used once at the very end. I pass Container.Resolve<IPluginManager>() and a new list straight into AddOTVPoint. The order stays the same: both are created after the outer unit of work is disposed, which the comment calls out. The tmpOTVPoint temporaries go away in both places that build OTV points. The observationSets local in the rotor heat model is assigned directly instead. The ThermalType cases lose the ObjectModel.Instrument.Rotor prefix. That only compiles if the namespace is already imported and no other ThermalType is in scope, so I need to check the using directives and watch for an ambiguity error.

In DisposeInstrumentIfNeeded, the code calls TryGetValue and then indexes the dictionary again to call Dispose. I switch to an inline out var and dispose the engine that TryGetValue returned. That is the same object, just without the second lookup, and it also removes an oddly indented declaration. The variable eng becomes pendingEngine, to keep it apart from the engine just disposed. The order of remove-then-configure does not change.

Similar tidying happens in neighbouring files of the same service: the Tag attribute shorthand, clearer variable names for the WMI searcher and the port lists, and a better logger name in the engine factory. Those are edits in their own files. For this one, the key point is that nothing here changes control flow, lock scope or the order of state triggers.

Since behaviour should not change, the existing tests are the main guard. If coverage is thin, I want tests that pin three things. First, after a successful configuration, InstrumentAttached fires only after the commit. Second, a failed or canceled run for an ejected instrument disposes its engine, removes it from the connected engines, and configures any pending engine. Third, updating an instrument that is in Run state still throws and rolls back before anything is saved.